The report wrappers, such as the fee list header and data calls, keep the flag they pass to ServersHelper.GetResultGalvefenFeedMSG in a local called "isWebService". The name suggests the flag picks a web-service transport, which probably is not what it controls. That misleads readers. Every wrapper should name the flag for what it actually does, and behaviour must stay exactly the same.

Each wrapper, including GetFeeHeader and GetFeeData, builds a wsdl url, a class name and a method name. It sets a local boolean to true and hands all of these plus the args to ServersHelper.GetResultGalvefenFeedMSG. The local is named isWebService, but every one of these calls already is a web-service call by its url, so the name adds nothing. The helper most likely uses the flag to decide whether to decompress the response, though I still need to confirm that against the helper's parameter. I'll rename the local to bUnZip and keep it true, so the call and its result stay the same.

I could pass a bare true or a named argument instead. A bare true hides the meaning even more. A named argument depends on the helper's parameter name, which I haven't checked. A plain local matches the existing pattern and reads clearly. The same rename has to go into every wrapper that follows the pattern: positions, customer profit, credit limit, SAFE and the rest. A build plus one call per service should confirm that responses decode as before.